The texture debug panel reads each renderer's textures through `renderer.materials`, which silently gives the renderer its own copies of its materials. Just opening the panel and pressing Update therefore changes the scene it is meant to inspect. The panel should observe only, and leave shared materials in place.

Right now TextureGUI loops over `renderer.materials` in both of its texture-gathering passes. That accessor clones the renderer's materials and assigns the clones back to it. So a debug readout that should be passive ends up breaking material sharing, and probably inflates memory as well. Switching both loops to `renderer.sharedMaterials` reads the same `_MainTex` slots without creating copies. I'd rather fix it at the read site than try to restore the original materials afterwards.

The current test has the same problem: it sets its texture through `quad.renderer.material`, which already makes an instance before the panel ever runs. So it could never catch the bug. I'll build a `Material` myself, assign it to `sharedMaterial`, keep a reference to it, and after the Update click assert that the renderer still holds that exact same instance. The expected 8192-byte count for the 64×32 RGBA32 texture stays the same.